The Android number picker renderer styles its picker through a private method whose name says it finds a minute picker. It does nothing of the kind: it colours and sizes the picker's text and the wheel paint. Its element parameter is also called `e`, the usual name for event arguments, and the event handlers beside it already use `e` that way. Readers are misled about what runs on element change, font change and scrolling. Please give the method and its parameter names that describe what they do, without changing how the picker looks or behaves.

Today `FindMinuteNumberPicker(viewGroup, e)` is called in three places: once after `SetNativeControl` when a new element arrives, again in the `FontSize` case of the property-changed handler, and again in `NumberPicker_ValueChanged` after `Element.SelectedIndex` is set. Each call walks the children. It makes each child white, applies `FontSize` when it is above zero, and sets the typeface through `FontHelper.TrySetFont` when `FontName` is not empty. Then it reads the wheel paint field by reflection and sets that paint to white, with a size of `FontSize - 2` dp. Nothing in it searches for a minute picker, and the doc comment says it always returns null. So the name describes neither the work nor the result.

I am renaming it to `StyleNumberPicker`, which says what it does, and the parameter `e` to `element`. That also removes the clash with `NumberPicker_ValueChanged`, whose own `e` is the event args and sits a few lines away from a call that passes `Element`. I am keeping this a pure rename. The signature, including the `NumberPicker` return type, stays the same, so the three call sites only need the new name. The body keeps every statement and only swaps the parameter name, so the styling cannot shift. `FontHelper` and the image renderer get the same naming cleanup, and the label renderer drops a redundant cast.

Some behaviour in the body still needs a separate look. The loop counts `Control`'s children but reads them from `viewGroup`. The wheel paint takes its typeface from the last child read, even when that child is null. With zero or a negative `FontSize`, the child text is left alone, but the paint still gets `FontSize - 2` dp. The method's return value is also never useful. Fixing any of these changes behaviour, so it does not belong in a rename. I note them so they are not forgotten, not because they are intended.

For checking, the compiler catches any call site I miss, since it is a private method. A useful test fixes the visible outcome across the rename. After the element is set, after a `FontSize` property change, and after a value change, each text child should be white, carry the element's `FontSize` when that is positive, and carry the typeface when `FontName` is set. The wheel paint should be white at `FontSize - 2` dp.